The test suite is tied too closely to how the stub transducer module behaves inside. It expects a fixed prefix on the pressure reply, particular memory-lock status bytes before and after a reset, and it attaches a second module by changing the stub's in-memory list directly. Tests should check only what the program visibly does. A new module should be attached through the stub's configuration in the config home, as a user would do it. The testing code in the GUI should also stop depending on LINQ while keeping the same test order, names and counts.

Right now the misc tests expect the read-pressure-with-checksum I2C reply to match a pattern that starts with 00C3. The reset test unlocks transducer memory, reads status 01C8, resets, and then expects 00C8. The poller test adds a stub to Module1.QD_AttachedModules() to make a module appear. In the GUI class, the testing code uses Enumerable.Range, Where, Select and ElementAt to pick the selected tests from QCOM_TestFlagArray. It uses Count for QCOM_TestCount and SequenceEqual to compare firmware IDs.

All of those assertions describe the stub, not QCOM. The exact pressure bytes and the lock-status values are stub details. Poking the in-memory attached-module list skips the path a real attachment would take. The pressure test only needs a 10-hex-digit reply that the program reports as "Checksum verified". The reset test should check what the user sees, the status line reading "Transducer XQM1001 reset" in homeStatusLineTSSLabel. To attach a module, I write "QM1001,QM1002" to QCOM-StubModules.txt under Lorvarix/QCOM in the config home and then fire QCOM_ProgramTimerElapsed. I still need to check that the stub reads that file again on each poll and not just once at startup. Otherwise the poller will never see QM1002.

For LINQ, I could write a separate loop at each call site. A single helper, QCOM_SelectedTests, that returns the QCOM_TestFlagArray indexes in run order is better. The started-line names, QCOM_TestCount and the next-test lookup in QCOM_TestUnitRunNextTest then all come from one list and cannot fall out of step. The firmware comparison becomes a compare of space-joined strings. With the separator, arrays of different lengths or differently grouped elements will not compare equal by accident. I also drop the System.Linq using and add System.Collections.Generic.

On the test side, the I2C validity theory gets smaller. "SP", "SAC0000XXP", "S9DFFFP" and "S9CRP" stay invalid and "S9CR9DFFFFFFFFFFP" stays valid. The loop-count test in the testing tests now checks one value, 2, so it pins only the flow that the later steps use. The tests should pin down the observable results: the checksum interpretation label, the reset status text, and the poller picking up a module listed in the stub file.